When an interstitial ad fails to load, the game can run the caller's callback more than once and keep asking for new loads. A failed load should run the pending callback once and then wait quietly until the game next asks for an interstitial. Later asks should load and show ads normally.

Today `LocalCloseInterstitial` always calls `LoadInterstitialAd` first, then runs `interstitialCallback` without clearing it. `CreateInterstitial` only shows an ad when `isAdLoaded` is set, and otherwise does nothing. A failed load probably also ends up in this close path. If so, each failure asks for another load, that load fails again, and the same stale callback fires every time. I will take the callback out and null it before running it, and reload only when a callback was pending. A failed reload then finds no callback, asks for nothing more, and stops. To keep ads coming after that, `CreateInterstitial` asks for a load whenever nothing is loaded.

The test should use the fake controller's failure switch. With loading failing, one ask should give exactly one callback and exactly one extra "interstitial load asked" entry in the log. After clearing the switch, further asks should load and show interstitials again, and the callback count should match the ads actually shown. `TestGame` has to reset `failLoading` between tests. I will also pin down that signing in again through `ShowAchievements` lets `SubmitScore` reach the leaderboards.